The SceneExplorer sources open with using-aliases such as ClrScene3dsMax for INode, ClrClient3ds for Client3ds, and ClrScene3dsMaxReference for ManagedServices.ClrINodeReference. They hide the real types and make signatures harder to read and search. The code should name the real types directly, with no change in behaviour.

The abstract node-property base class declares DoINodeGetValue and DoINodeSetValue in terms of ClrScene3dsMax*, which is only an alias for INode. The file also declares ClrClient3ds, ClrGeneralFramework, ClrScene3dsMaxReference and ClrViewport3ds, and none of the visible members use them. The aliases are repeated in slightly different sets across the SceneExplorer files. That repetition is the real cost: a reader has to resolve each alias to learn that a pointer is just an INode*.

I'll drop every alias block and write the real names: INode* in these abstract signatures, ManagedServices.ClrINodeReference for the reference field, and Client3ds.ClrViewport.RedrawViews in the display property. I'm not adding one shared alias file, because that still hides the types. Since the aliases resolve to the same types, subclass overrides still match. Every file that relied on a removed alias has to be updated, so I'll search the project for each Clr* alias name. There's no new behaviour to test, and a clean build is the real check.